A MIDI drum kit plugged in does nothing in a booted game. Its pads never reach a played drums song, and the MIDI setup has no input manager to work with. A kit assigned to a player should work like any other drums controller. Each pad should arrive as a velocity hit on the right lane, cymbal, kick, start or star power.

Boot.Start resets the engine, keeps Localization, Fade and Discord objects alive, fills the track metadata and builds the player list. No MIDI input manager is ever created, so MIDIInputManager.Instance has nothing behind it. Rewired also has no custom controller map for a kit, so even a manager would have nowhere to send the pads. I want to keep a MIDIInputManager object the same way the others are kept, named "MIDI". I also want to install the kit's map at custom controller map slot 1 from a static table. The table maps pad names to the action ids DrumsPlayer reads from a velocity device: Snare 1, Tom1 2, Tom2 3, Tom3 0, the three cymbals 37 to 39, Kick 4, start pad 16, select pad 7 for star power. Doing this in Boot means every scene setup gets it, rather than each menu wiring it up alone.

Tests should check several things. Note-ons from the assigned kit are judged by DrumsPlayer, with velocity feeding dynamics. A kit that moves in the device list is reassigned, and an unplugged kit is released. A YAML profile lands under "MIDI Profiles" in the persistent data path. The profile accessors the manager and setup menu use need to exist too.